The playlist model in MyTV.ServiceModel cannot be read back. Its name, ticket id, M3U URL, sections, update frequency, processing state, retrieval and modification dates, local path and password can all be assigned, but nothing outside the class can read them. Code that loads a playlist needs these values to display it, schedule updates, check processing state or find the local file. Every one of these properties should be readable as well as writable, and assigning them should keep working as it does now.

Right now almost every property on the playlist class is write-only. Name, TicketId, M3UUrl, Sections, UpdateFrequency, PlaylistProcessingState, LastRetrieveDate, LastModifiedDate, LocalPath and Password each have only a setter that stores into a private field, so a caller can set a value but cannot get it back. EntityUrn is the exception, and I leave it as it is. The same pattern runs through the other service-model classes, like channels, the background task record and the downloads, and those are getting read access in the same pass. So this is one consistent fix across the model, not a special case here.

The smallest fix is to give each property a getter that returns its existing backing field. I could turn them into auto-properties instead, but the private fields are probably used elsewhere in the class, and keeping them means nothing else has to change. The attributes stay put. The processing state, the two dates, the local path and the password keep IgnoreDataMember. Now that these properties can be read, I need to check how readable properties behave with any serializer besides the data contract one, so the password doesn't start showing up in output.

Sections and UpdateFrequency are nullable, and the getter just returns null when they were never set, which is fine. A test should set each property and read the same value back, confirm that the Sections getter returns the same list instance that was assigned, and confirm that data-contract serialization still leaves out the members marked ignored.